In GetAdaptiveNextH, the local names are cryptic or misleading. `mfc` does not say that it holds the eighth-order constants. `result` is really a scaling factor and not the value the method returns. Rename them so the step-size logic reads clearly, with no change in behaviour.

GetAdaptiveNextH builds an error vector. It sums, over stages 1 to 13, the difference between the eighth-order constants and `_constants`, multiplied by K. It takes the Frobenius rate of that vector and computes (Precision / rate)^(1/8), or 1 when the rate is zero. Then it returns prevH scaled by that value, negated when the value is below 1. The comment explains that the negation makes CalculateNext reject the step and retry. The names work against this. `mfc` gives no hint that it is an EightOrderConstants instance. `result` suggests the method's return value, but it is only the multiplier applied to prevH, so the final conditional is harder to follow than it needs to be.

I'm only renaming: `mfc` becomes `eightOrderConstants` and `result` becomes `factor`, which also matches the wording of the existing comment ("h·factor"). I'm not restructuring the sign-encoding convention, because CalculateNext probably relies on it. Both variables are locals, so nothing outside this method changes. Behaviour is identical, so the existing step-size tests, if any, should pass unchanged.